Several methods in the main shell form use local names that say nothing about their purpose: flags called e1 and e2, a counter called i2, strings s2 and s3, a result flag isresult, and a variable named restore that has the same name as the restore dialog class. This makes the restore, import, search, icon-cleanup and launch-counter code hard to read and easy to get wrong when editing. I want these locals to have clear, meaningful names. Behaviour, messages and file formats must stay exactly as they are.

The code that needs the most attention is the restore handler. It creates the dialog with `var restore = new restore();`, sets its Tag to backupdir, shows it, and disposes it. C# accepts this, but from that point on the identifier means both the type and the instance. Anyone who later adds a second `new restore()` or a static member call in that method will get a confusing error or unexpected behaviour. I will call the instance frm. The form is still created, tagged, shown and disposed the same way.

The other locals only have poor names. In CheckUniqueDir, isresult holds whether an existing record already has the same exedir, so I will call it found. In importdb, i2 counts the records passed to dl.AddRecord after the CheckUniqueDir check, and that count goes into the success message, so I will call it cnt. In the search-history code, e1 means the entered text is already in cbiSearch, compared without regard to case, so I will call it dup. In the search itself, e2 records whether any item was selected. It controls both the recursive biSearch_Click call while srcnt < 4 and the "Поиск не дал результатов" fallback, so found suits it. s2 and s3 both hold the current subitem text, lowercased unless chkShift is checked, so both become cell. In ClearDataBase, e1 is true while an icon file has no matching item in lv1, so I will call it unused. In the launch counter, i is the incremented value read from counter.dat, so I will call it cnt.

I am not going to restructure anything while doing this. For example, I could merge the two nearly identical branches in the search, or turn CheckUniqueDir into a single LINQ Any call. Both would change how the code reads and need their own review. The point here is a rename that changes no behaviour and can be checked by reading it, so I will keep the control flow, the comparisons and the comments as they are.

Scoping is the main thing to check. Using cell in both the normal-search branch and the whole-word branch is fine, because each declaration sits in its own if or else block. found appears in CheckUniqueDir and in the search method, and cnt appears in importdb and in the counter method. Those are separate methods, so they cannot clash. Within each method I still need to confirm that no other local, parameter or field-style name already uses found, cnt, dup, unused, cell or frm, so that nothing is silently shadowed. In the search loop the subitem index i stays as it is. In the counter method, the old i becomes cnt, and I need to make sure no outer i depended on it. The counter is still read with ReadInt16, written back with Write on an int, and ClearDataBase still runs when cnt % 10 == 0. The cast and width are unchanged.

No other code is affected. These are all locals, and no file changes along with this one. No name is visible outside the methods, and none of the names appear in user-facing strings.

Tests should confirm that behaviour is unchanged. An import should report the same number of added records, and exedir values that already exist should be skipped. The search history should still reject an entry that differs only in case. The search should still select matching items, move on through categories up to the srcnt limit, and show the "not found" message. Icon cleanup should delete only files that no lv1 item refers to. ClearDataBase should still run on every tenth launch. Restoring a database should still set needupdate, reload the list when the programs tab shows a real category, and write the log line only when the dialog returns OK.